The settings-tracking UI tests can hang forever. If an unexpected modal window appears, such as a refusal message the scripted answer does not handle, the test waits with no end. The same happens when the expected "Mettre ce montant…" confirmation never shows up. These tests should fail promptly instead of blocking the run.

The helper starts a WinForms timer with a 50 ms interval. On each tick it collects visible modal forms it has not seen yet and answers each one through BeginInvoke with the `reponse` callback. If `reponse` does not recognise the window and throws `InvalidOperationException`, for example on a refusal message box, the exception surfaces inside the message loop. The dialog stays open, so the modal call never returns and the test blocks. Separately, after editing the cell to "300", the test spins on `Application.DoEvents()` until `messages.Vus` contains a message starting with "Mettre ce montant", and that loop has no exit.

I catch `InvalidOperationException` around `reponse(f)` and set `f.DialogResult = DialogResult.Cancel`. That closes the unexpected window, the code under test resumes, and the test's later assertions fail with a clear reason. I catch only that exception type so that other failures are not swallowed. For the wait loop I add a five-second deadline instead of removing the wait. If the message never arrives, the test moves on, and the later `Clic` and assertions report the problem instead of hanging. The update to the comment explains the new closing behaviour.